When the leaderboard request fails, for example because the connection is refused, the app shows an empty leaderboard. That looks the same as a board with no runs. Failures should reach the caller so the Leaderboards screen can show the error instead of pretending nothing exists.

Today `GetAsync<T>` in the base web repository wraps both the `GetStringAsync` call and the JSON deserialization in a bare catch that returns `new T()`. Any network or parse error therefore comes back as a default object, and callers such as the speedrun leaderboard repository cannot tell it apart from a real empty response. I could return a result wrapper or a nullable value instead, but that would push a new shape onto every repository. Letting the exception propagate is simpler: callers that care catch it, and the rest fail loudly. I keep the `Task.Run` deserialization and drop only the try/catch.

This changes behaviour for every subclass of `BaseWebRepository`. Each caller probably needs a look to check that something upstream now catches and shows the error. The doc comments, including the one on `SpeedrunApiRepository`, have to say that a failure throws. A UI test should open Leaderboards with the server unreachable and wait for "Connection refused" to appear.